The context menu factory for entities, EntityContextMenuFactory, is spread over several source files, and the other parts declare it as a sealed partial class. The Gnss section's file still declares it as a plain sealed class, so the parts do not merge and the build fails. Its using list is also cluttered with namespaces it no longer needs. I want this part to merge with the others so the project compiles again and the context menus behave as before, with a using list that shows what this part actually depends on.

This file holds the Gnss region of EntityContextMenuFactory, declared as "public sealed class". The other parts are declared "public sealed partial class EntityContextMenuFactory". C# does not allow one declaration of a type to omit the partial modifier while the others use it, so the compiler rejects the type. The fix is to add partial here and keep sealed and public, so that every declaration matches. Renaming this part into a separate class would also clear the error, but callers expect the Gnss menu building to be members of the same factory, so joining the partials is the right step.

Now that the menu logic is split across files, many usings at the top of this part are probably leftovers from when one file held everything. Examples are the Commands.* namespaces, ContextMenu.Features/Gnss/Images, the Telerik context menu controls, the LevelMeasurements and Adjustments contracts, and Alrinor.Sprout.Caliburn. I drop the ones this part no longer references and keep Core, Dom and its sub-namespaces, Extensions, Model, Utility, Contracts and MultiEdits. I also keep the Image and RadMenuItem aliases. I add System.Data because I think something in this part probably uses a type from it. I still need to confirm that by compiling, and I need to check that it adds no ambiguous type names to this file.

Other files get the same using cleanup, and one of them now qualifies Resources as Properties.Resources. Those edits are outside this file. The check that matters is a clean build with no missing-namespace or ambiguity errors. After that, a check that the context menus for Gnss, level and other entities still list the same items and run the same commands. That confirms the merged partial class exposes the same members as before.